The generated client proxies for the repository management and replication services name their local variables inconsistently. In one file the HTTP result is called `retu`; elsewhere it is `xresult` or `xinitialTask`, the template is `tp`, the parameter collection is `_pl` or `dic`, and loggers are `logger1` and `logger2`. These names say nothing about what the variables hold, so the twin in-memory and HTTP branches are harder to read, review and compare. The wanted outcome is descriptive, consistent local names across these proxies, with exactly the same behaviour, request URIs, profiling marks and return values.

In this file each synchronous proxy method follows the same pattern. It starts a profiler mark, binds the `template` against `Uri` with `nameValueCollection`, and calls `ExecuteServiceCall` or `ExecuteServiceCallWrapped` with "GET". It stores the result in a local named `retu`, ends the mark, and returns `retu`. This applies to `GetO3EAndPhantomRepositorySummaries`, `GetRepositoryById`, `GetRepositoriesExtendedInfo` and `GetRepositoryDeferredDeleteStatisticsById`. The name `retu` is unclear, and it hides the fact that this value is specifically the HTTP-branch result. The in-memory branch above it returns through its own path.

I'm renaming `retu` to `httpResult` in those four HTTP paths. That name is meant to match the sibling proxy files, where `xresult` becomes `httpResult`, `xinitialTask` becomes `httpTask`, `tp` and `_pl` become `uriTemplate` and `templateParameters`, and `logger1` becomes `performanceLogger`. I don't want to go further and pull the repeated StartMark, Execute and EndMark sequence into a shared helper, even though the code clearly invites it. That would change control flow around the profiler marks, and this task is meant to be behaviour-neutral. The comment noting that the Wrapped variant returns a ManagementMethodCallResult while the others return the bare contract type is a warning in the same spirit: I should touch only the name and keep each call's generic argument and method exactly as they are.

There are few edge cases for a local rename. I need to make sure `httpResult` doesn't collide with another local or parameter in the same scope. The in-memory branches probably use a different name, but each method still needs a look. The rename must also cover both the assignment and the return in every method, or the code won't compile. I'm leaving the call arguments, the "GET" verb, the template binding and the order of `profiler.EndMark(mark)` before the return as they are. The existing quirk where EndMark is skipped if the call throws stays too; it is out of scope here.

Several other proxy files get the same treatment so the naming ends up consistent, and probably further generated proxies have the same leftovers. If these files come from a generator template, that template most likely needs the same renames, or a regeneration will bring the old names back. That is worth checking.

Since nothing observable should change, the tests that matter are the existing ones. The proxy calls should still produce the same bound URIs, for example the id in the `GetRepositoryById` path. They should still return the deserialized contract objects, or the wrapped result for the O3E/phantom summaries. Profiler marks should still start and end around each HTTP call. A clean build plus the existing client tests passing should be enough to confirm the rename is purely cosmetic.